The preprocessor code still uses the old TelreZa namespace root, while the product is now called AtenaStudio. The command classes should live under AtenaStudio.Preprocessor and import from it, so that the codebase is consistent with the new name and builds against the renamed namespaces.

This file holds a command that deletes one row of a grid parameter on a plugin sub-generator and records the deletion. It declares itself in TelreZa.Preprocessor.Commands and imports the Storage, Scripting, Templating, Helpers, Interfaces and Messaging namespaces under TelreZa.Preprocessor. Nothing in its behaviour needs to change. The problem is only the root name, which is moving to AtenaStudio across the project. I swap the prefix on the namespace declaration and on each using directive and leave the body as it is. I do not reach for type aliases or a transitional forwarding namespace. Every sibling command, such as the sub-generator run, assign and cell-edit commands, is renamed the same way, so a partial bridge would only linger.

The rename has to be complete. A single file left on TelreZa would fail to resolve its types or would end up in a separate namespace. Other places probably still need a look: XAML, reflection by type name, serialized script records, and the project's default namespace. Stored scripts may reference fully qualified type names. The check is a clean build, plus a test that loads and replays an existing script through these commands.